When a player visits a friend's farm and a storage-full popup opens for the barn, the popup crashes. The storage array is never fetched for the barn, so reading its first element fails. Opening the barn popup while visiting should no longer crash, and the silo case should keep working as it does now.

In the storage-full popup, when isVistingFriend is true, storageArray starts as null and is only filled from the current farm's getSilos() when storageType_ is not kGStorageType.kStorageBarn. The next statement then calls storageArray.getValueAtIndex(0) no matter what, so for a barn it dereferences null and throws. The comment above that block already says as much. The same pattern appears in a second method further down, so both places need the fix.

I can guard the lookup with a null check on storageArray. That way a barn visit leaves storageObj at whatever value it had before, and the existing "if(storageObj==null)" fallback right after the block takes over. I could instead fetch a barn-specific array, but I'm not sure one exists for a friend's farm. The null guard is the smallest change and relies on the fallback that is already there. I'll update the comment to describe the new behaviour. One edge case stays open: a silo array that exists but is empty would still throw, which probably needs a separate look. A test should open the popup for a barn while visiting and confirm that no exception is thrown and the fallback path runs. It should also confirm that the silo case still builds the UI object from index 0.